For Daktronics main-controller packets of type 14, the home match score updates when the packet is 17 bytes long, but the guest match score does not. Both teams' match scores should be decoded from the same packets so the scoreboard stays consistent.

In the case 14 branch, the home match score digits are read from packet[5] and packet[6] when len > 16. The guest digits come from packet[14] and packet[15] but use a stricter len > 17 guard. That second guard does not reflect any real indexing need, because packet[15] only needs the length to exceed 15. So for a 17-byte packet, Sport.HomeMatchScoreTens and Ones are updated while the guest fields keep stale values. That is probably the packet length this message type arrives with in practice.

I'll align the guest guards to len > 16, matching the home guards. I won't loosen them to the bare index minimum, because the home fields use len > 16 and the guest fields should follow the same threshold rather than a different one. Nothing else in the branch needs to change. A test should feed a 17-byte type-14 packet with distinct digits at positions 5, 6, 14 and 15 and check that all four match-score fields are set. A second test should use a packet with len of 16 or less and confirm that none of the four fields change.